When a user selects an electrode in the batch electrode dialog, its ID should prefill the name field. Electrode types have been reclassified into general, alien, multi-body and rough-and-fine categories. The prefill check still looks for the old categories, so it has to recognise the new ones.

Right now, when the selection is non-empty, the handler reads the ElectrodeAttribute from the first selected object. It copies Electorde_ID into stringName only if Object_Type is Left_Electrode, Right_Electrode, Core_Boss or Mix_Electrode. The electrode type enum is being reorganised around GeneralElectrode, AlienElectrode, MultiBodiesElectrode and RoughAndFineElectrode. Electrodes tagged with those types never match the old test, so the name field stays empty. I'll replace the four old members in the condition with the four new ones.

An alternative is to check for "any electrode type" through a helper. I'd rather keep the explicit list here, because the enum probably also covers non-electrode objects. Other users of the old enum members likely need the same remapping and still need a look, as do existing parts whose stored attribute still holds an old value. A test should check that each of the four new types fills stringName with the electrode ID, and that a non-electrode type leaves the field alone.